The HTML report builders in the CallaTo namespace read DataSet cells into table markup with a redundant doubled conversion. The cell value is turned into a string and then converted to a string again. The same pattern shows up when a string that is already trimmed or formatted gets another conversion. This is noise: it makes long expressions harder to read, and static analysis flags it. The rendered output must not change. Every cell should produce exactly the same HTML-encoded text, colour markup and fallback text ("ATTACK" in red when empty) as it does now. Only the needless repeated conversions should go away.

In the availability branch, the code reads oDS.Tables[l].Rows[m][k] and calls ToString() on it twice. It does this to test for empty, to compare against "PLACED", and to feed HttpUtility.HtmlEncode. The time/colon branch and the final else that writes a plain cell do the same. Because String.ToString() returns the same instance, the second call has no effect. Removing it cannot change comparisons, encoding or output. Cells that are DBNull still become an empty string on the first call, so the red "ATTACK" fallback keeps firing exactly as before.

I am choosing not to go further, for example by caching the cell value in a local variable. That would be a broader refactor across many branches. The Substring and IndexOf calls on "}" and ":" repeat the lookup too, but they are not redundant conversions. I'm leaving them alone so that this stays a purely mechanical cleanup with no behaviour risk.

The same doubled call appears in several other report builders. Those include the tablecnt loops in one file, the p/i/c loop in another, and the "NA" / "Lag Invoice Days" handling in a third. The exporter that writes arrData also calls ToString() on rt1 and strValue, which are probably already strings, before Trim(). All of these should change together so the pattern doesn't survive elsewhere. I should grep the project for any remaining ".ToString().ToString()" occurrences. A regression test should render a small DataSet through the report path and compare the HTML against the current output. That DataSet needs a "PLACED" cell, an empty cell, a value with a colon at index 14 or 15, a "}"-prefixed value and an ordinary value. The test should confirm that the encoding, the green and red font markup, and the "ATTACK" text all come out identical.